The helper that builds a grid cell from any command names its parameter and local variable after the "up" command. The name is misleading because the helper serves every command, not only the up button. Readers should be able to tell what the code does from its names, without changing any behavior.

Right now CreateCellItemByCommand takes an IUICommand called upCommand and builds a CommandCellItem named upCell. It sets that cell's overColor from SettingsProvider.GridCellOverColor, sets TextAlign to Align.BottomCenter, and turns ImageDisablingText off before returning it. Nothing in the method is specific to the up command. The names probably stayed behind after the code was generalised, and now they suggest the method is only for the up button. I'll rename them to command and cell. The method stays private and static and its signature types don't change, so callers pass arguments the same way and need no edits.

This is a rename only. The cell gets the same colour, alignment and flag as before. Alongside it, the SetSizeHandler delegate's parameters become col and row. That is not the same kind of naming cleanup, since the first parameter, r, becomes col and the second, c, becomes row. No test is needed past a build and a quick check that the grid cells still look the same.